The calibration acknowledgement coming up from the unit can be changed through its public interface, unlike the other unit-to-host messages, which are read-only. It should expose only the read-only calibration result, so host code cannot alter what the unit reported. It should also stop depending on the old v4 U2H commands namespace.

Right now `U2HCalibAckMessage` implements `IU2HCalibAckMessageModifier`. It reports X and Y bias plus a timestamp from the unit, and Z bias is part of the interface but has no field in this message. The modifier interface probably adds setters on top of `IU2HCalibAckMessage`. That lets anyone holding the message overwrite a result that the device produced. The other unit-to-host messages implement their plain read interface, as the speed problem and read response messages do. So I am switching this class to `IU2HCalibAckMessage`. I am not keeping the modifier and making its setters throw, because that would leave a misleading contract in place.

I am also dropping the `using` for `v4.Commands.U2H`. The newer messages get their command through `U2HMessages.Messages.<Name>.Command`, so this file probably needs the same lookup, and that still needs a check. I need to look for callers that cast to the modifier interface or use its setters, because those will break. A test should pin down three things. The class is assignable to `IU2HCalibAckMessage`. Byte parsing and the XML round-trip of the X and Y bias and the timestamp behave the same as before. Z bias still has no field behind it.